Saving a meter key log entry breaks or records the wrong time depending on the PC's regional settings. The insert into tb_Beryl06SetMeterKeyLog writes the current time as text in the local culture's format. The database then reads that text back under its own rules, so machines with day-first formats or non-Latin digits get failed inserts or swapped day and month. The log time should be stored correctly on every culture, because this log records when keys were set on meters.

Right now SaveToDB_tb_Beryl06SetMeterKeyLog builds the whole statement with string.Format. It ends the values with an Access date literal, #{5}#, filled from DateTime.Now. Formatting the date that way uses the current culture's date pattern. The database, though, reads a #...# literal with its own fixed rules. On a culture such as dd/MM/yyyy, days up to 12 swap with the month, other days fail to parse, and separators or calendars that differ from the expected form break the statement. The method catches any exception and just returns false, so the log row is quietly lost.

The cleanest fix is to stop sending the date as text at all. I'll put a positional ? placeholder where the date goes and pass DateTime.Now as an OleDbParameter typed OleDbType.Date, so the provider moves the value in binary form. Formatting with the invariant culture would also work, but it still depends on the literal syntax the engine accepts. The text columns keep their current EscapeSqlText handling; I'm only fixing the date here. This needs dbaccess.ExecuteSQL to have an overload that takes an IDataParameter array and binds it to the command. That overload, and the OleDbSqlite import it relies on, are probably part of the same work in the data layer, and I still need to check them. OleDb binds by position, so the name "@DTime" is only a label.

A test should switch the thread culture to a day-first one, call the method on a day after the 12th, then read DTime back and confirm it matches the date and time within a small tolerance. It should also confirm the method returns true.